The approach-and-face step in the ambulance states hard-codes its tuning numbers: the 30 m give-up distance, the 1.6 stand-off in front of the target, the 700 ms move reissue, the 12° heading tolerance and the 1100 ms turn reissue. A named stand-off value exists, but its own comment admits the code ignores it and reads the literal instead. Tuning therefore means finding scattered literals, and the named value can silently drift from what runs. Each value should be defined once, by name, with behaviour unchanged.

Right now MoveToTarget fails when the ped is more than 30f from the target and walks while the distance exceeds 1.6f + 0.4f. It reissues the move task only when more than 700 ms have passed since _lastMoveTime, and it aims at _target.Position plus ForwardVector * 1.6f. The facing check turns the ped when headingDelta exceeds 12f, reissuing the 1000 ms turn task only after 1100 ms. ApproachDistance is declared as 1.6f, but its summary says outright that the literals, not the constant, are what the code reads. That is the real hazard: someone edits the constant, and nothing changes.

I'll have MoveToTarget read ApproachDistance in both the arrival check and the stand-point offset, and rewrite its summary so it no longer disclaims itself. I'll add MaxDistance, MoveRetryMs, HeadingTolerance and TurnRetryMs next to it, with the same values, and use them in place of the other literals. The 0.4 stop radius is part of the arrival sum, and the 1000 ms turn duration is passed to the native, so both stay literal. The sibling states are getting the same treatment with their own constants, and I keep each state's values local rather than sharing one class. Their numbers differ, for example a 2000 ms move retry and a 1.6 board distance that means something else. A shared name would wrongly couple them.

None of the comparisons change direction or strictness, so behaviour must be identical. A test should pin down that behaviour. The state fails just above 30 m and keeps walking down to a 2.0 distance. Move reissues stay more than 700 ms apart and turn reissues more than 1100 ms apart. A heading off by exactly 12° does not trigger a turn.